When a survey is edited in dcpg/dcpgedit.aspx and saved again with a different set of respondents, the old respondent rows in dcren stay in place and the new ones are added on top. Re-saving should replace the respondent list so that only the current selection remains.

In the dcpgedit save handler, an existing survey keeps its dcid in txtdcid. A new one gets its dcid from the insert. After that, the code writes dcren rows for the employees in txtempid1. This branches on whether the text contains a comma, and it only runs when txtdcfw is non-empty. Nothing clears the earlier rows first. So if a survey is saved with "880001,admin" and then saved again with just "880001", both earlier rows remain, and a repeat save probably duplicates 880001. The simplest fix is to delete every dcren row for the dcid once txtdcid is set and before the rows are written again, with a parameterised int dcid. This covers both the new and the existing paths. I'd rather do this than diff the old and new sets, because the list is always rebuilt from the text boxes anyway. An edge case: the delete runs even when txtdcfw is empty, so an empty scope leaves the survey with no respondents. That seems right.

The admissions test should open the edit page, save with two respondents, then save again with only 880001. It should then check that exactly one dcren row exists for the dcid and that its dcrenid is 880001. After that, the existing list delete still has to clean the survey up.